The XML read and write helpers leave the file handle open if serialization or deserialization throws, for example on malformed XML or a type the serializer can't handle. The handle stays open until finalization, so later opens or deletes of that file can fail. The file should be released on every path.

The reader opens a FileStream with FileShare.Read, deserializes a Data from it, casts the result and only then calls Close. The writer builds a StreamWriter over the filename, serializes obj and then calls Close. In both, Close is reached only on the happy path. If Deserialize throws on bad XML, or the cast to Data fails, or Serialize throws partway through, the handle leaks. For the writer that also means a partly written file stays locked.

I'll declare each stream with a using declaration so it is disposed at the end of the method's scope, whether or not an exception is thrown. I'll keep the explicit Close calls, since disposing an already-closed stream does no harm. A try/finally would also work, but it adds nesting for no benefit. A using declaration probably needs C# 8 or later, so the project's language version needs a look. A test should make deserialization fail on a malformed file and then check that the file can be reopened or deleted right away.